When the player reaches the finish trigger, some finish times show no score panel: a time of exactly 50 s, and anything from 55 s to 60 s, gets nothing. The timer also isn't told the run is over. Every time should map to a panel, and the finish should register.

In OnTriggerEnter the player check picks a panel from totalTime. It uses panel 0 when totalTime is under 50, panel 1 when it is strictly above 50 and under 55, and panel 2 only above 60. So exactly 50, and the whole 55–60 range, fall through every branch. No panel appears and countDownScore never starts. The comment's ranges don't match the code either. I'll make the middle check inclusive at 50 and lower the last threshold to above 54. Since the else-if order sends any value under 55 to panel 0 or panel 1 first, panel 2 effectively covers 55 and up, and there are no gaps left.

The trigger also never sets Timer.finisshed. I'll set it at the top of the player branch. Timer is being changed to reset finisshed in Start, since the static outlives scene loads, and to call Finish when it is set. A test should check totalTime at 49, 50, 54, 55 and 58 against the expected panel, and check that Timer.finisshed is true after the trigger.